When the tutorial update from the help menu imports a tutorial step that carries more than one attribute, the step's document date does not come out right: the date-of-document attribute should carry the last-write time of the linked file fetched from the service, but a second attribute on the same step (an author, say) gets in the way. Steps with several attributes are normal in the maker's data, so the date has to be filled from the file time regardless of what other attributes sit beside it. The update test should also cover this.

The test serves two tutorials and a template from a temp folder. It checks the import, then a second run that changes nothing, then a changed file that is fetched again. None of the served steps has an attribute, so the part of the import that handles attributes, and the rule that a document date comes from the file time, is never exercised. The reported fault is that this date is lost or wrong when a step has more than one attribute. My guess is that the import handles a step's attributes as if there were only one, or lets a later attribute overwrite the date. I still need to look at the import code to see exactly where it happens.

I'll fix it there, so that each attribute row is matched to its own attribute type, and the document-date type is filled from the downloaded file's time whatever comes before or after it. I could instead reorder the attributes or add a special case for the date on single-attribute steps, but that only works for the feed's current order. In the served XML I give step 10 two attributes in category $DW.DOC. The first is $DW.DOCDAT with no value, so the date has to come from the file. The second is $DW.AUTHOR with vString "Team". Step 11 keeps no attributes, so a step without attributes still imports cleanly.

The test should pin down that, after the first update, tPMAttribute joined to tPMAttributeType for code $DW.DOCDAT holds a vDateTime equal to the last-write time of files/manual.pdf on the served side. I allow a tolerance of one second because file times and database datetimes can round differently. I'll read the value with dLookupSQL and a DBNull default, so a missing row fails in the cast instead of passing quietly. The later snapshot comparison already shows whether a second run rewrites these attribute rows. I'll also extend the class summary to mention the document date.